The interval unit for cycle processing is handled as bare numbers. The code that turns CicleProcessingInterval into a timer interval switches on 0, 1 and 2. Its zero-value fallback assigns 1 to mean minutes. Readers have to rely on a comment to know that these mean seconds, minutes and hours. The same thing happens elsewhere with edit modes and config status codes. I want the interval unit written as named seconds, minutes and hours values everywhere it is set or compared. Timer behaviour and the 10-minute defaults must not change, so the code reads plainly and cannot mix up units.

Right now both timer-preparation routines in this file work the same way. If CicleProcessingIntervalVal is zero, they set CicleProcessingInterval to 1 and the value to 10. They then switch on the unit. Case 0 multiplies by 1000, case 1 by 60*1000, case 2 by 60*60*1000, and anything else falls back to 600000 ms. Only a comment says what 0, 1 and 2 stand for. The service-side timer setup repeats the same literals, so the meaning of the numbers lives in several places. Nothing ties them together.

I'll put named values in place of the literals: CicleProcessingInterval.SECONDS, MINUTES and HOURS. I'm doing this both in the fallback assignment and in every case label, and the arithmetic stays exactly as it is. The other option is named int constants, which would leave the field an int and still accept any number. Case labels on an enum-like type make the config field say what it holds. This only compiles if the field's declared type and the named values agree. The config class, and anything that reads or writes the unit from the settings file or a UI combo box, still need a look. They probably assign integers today and will need casts. The default branch stays because a stored value outside the three units can still show up after a cast from file data. The same cleanup is under way for EditMode (ADD/EDIT) and for the status codes returned by SaveGlobalConfig and SaveProfiles.

A test should pin these down. Unit SECONDS with value 5 gives 5000 ms, MINUTES with 10 gives 600000, and HOURS with 3 gives 10800000. A zero value ends up as MINUTES and 10, which gives 600000. An out-of-range unit still yields 600000. The service timer has to produce the same results.